Doc comments in the IonBall engine classes are inconsistent. Some members, such as the summaries on IBUpgrade's MaxLevel, Title, Cost and Modifier, put the whole summary on a single line. Others place the summary tags on their own lines around the text. Several classes also mix auto-properties with the field-backed style used elsewhere. The wanted outcome is one uniform style across the engine: multi-line summaries and explicit backing fields. Behaviour and the public API stay exactly the same, and the code becomes easier to read and maintain.

In IBUpgrade every member summary is currently written as a one-liner: MaxLevel, Title, Description, ModificationDescription, Level, BoughtLevel, Cost, PurchaseCost and Modifier. The class constructor, and probably the class summary, already use the multi-line form. So the file contradicts itself. The other engine classes show the same split. The problem is purely stylistic, and I want the whole engine to follow the multi-line convention.

For this file the work is only reformatting. Each member's summary moves onto three lines, with the opening tag, the text and the closing tag each on its own line. The wording stays identical. IBUpgrade already backs its properties with m_ fields and explicit getters, so no property body changes. Cost is still m_BaseCost * (m_Level + 1), Modifier is still 1.0f + m_StepModifier * m_BoughtLevel, and MaxLevel stays 4. I considered the opposite direction, collapsing everything to one-liners and auto-properties. I rejected it because the constructors and the field-backed classes already favour the explicit style, so converging on it touches less.

Alongside this, IBBall, IBBrick, IBMutator, IBProjectile and IBPlatform get private m_ fields replacing their auto-properties, and IBBoss-style comments get reflowed. Get-only auto-properties with private setters, such as IBBrick.BrickType and IBMutator.MutatorType, become get-only properties over a field. That means their constructors must assign the field, not the property. Getters and setters must keep identical semantics. No test should change behaviour: existing engine tests should pass unchanged. A quick check that IBBrick starts a Strong brick with 2 hit points and others with 1 confirms the field conversion did not alter initial state.